The program cannot be started on the desktop or driven from tests. The constructor calls `initialize()`, but nothing builds the five screens (basic data, drinks, timetable, report, about), their controls, menus and event hookups. Also, the program folder comes out wrong when the assembly path starts with "file:" but is not followed by a backslash. I want the program to start normally. Every form, control and menu should carry its designer name so it can be found by that name. The icon bars and menus should work, and data files should be read from the program's own folder.

Right now the constructor sets up the helper objects and works out `b4pdir` from the assembly's CodeBase. It then calls `initialize()`, `_globals()` and the rest. The only prefix it strips is the one with a backslash, "file:\", which is six characters. Any other path that starts with "file:" keeps the scheme text, so later file access looks in a folder that does not exist. In that case `cPPC` also stays "true", so the desktop run is treated as a device. Further down, the event handlers such as `__main_btnbasic2_click` exist and refer to fields like `__main_frmbasic`. Nothing creates those objects or connects them, because `initialize()` has no body here.

For the path, I will accept any "file:" prefix. I remove six characters when a backslash follows and five when it does not, and the WinCE check then decides `cPPC` as before. Both cases need checking against how CodeBase actually looks on the platforms we run on. A test harness that puts `drinks.csv` and `alc.ini` beside the assembly depends on `b4pdir` pointing at that same folder.

The screens total eighty-five controls and menu items. Each one needs a name, text, bounds, a parent and an entry in `htControls` under "__main_" plus the lowercased name. I don't want to write that out longhand for every control. So I will use three small helpers: one for forms, one generic one for controls (constrained to Control so it returns the concrete type), and one for menu items. Each sets `Name`, which the tests need in order to find things by designer name. Lowercasing uses the invariant culture, so `cul` has to be set at the very top of `initialize()`, before any helper runs. The hour combo gets 0 to 23. The minute combo gets 0 to 55 in steps of 5. Gender, weight unit and body type get their fixed items.

Event wiring goes through `AddRuntimeEvent` with string names. I will drive it from space-separated lists so the three-way naming rule (field, event, handler) stays in one place. The risk is a name in a list with no matching handler method, so each list needs checking against the handlers that actually exist. On purpose, each screen's icon bar leaves out its own button: `btndrink1`, `btntimetable2`, `btnreport3`, and `btnbasic` on the basic screen. That only holds if no handler was written for those buttons, which I still need to confirm. Show events go on all five forms. Close events go on every form except About. The weight box gets GotFocus and LostFocus, and the drink combo gets SelectionChanged.

There are edge cases. A duplicate name would make `htControls.Add` throw, so the names must be unique, and they are across the four icon bars thanks to the suffixes "", "1", "2" and "3". The menu helper depends on `CEnhancedForm` giving each form a non-null `Menu`. That, and the icon file names listed in `__main_ilicons` being present next to the program, still need a look. The drinks panel and the levels table start hidden. Their handlers probably rely on that.

The tests should pin down three things. First, starting from a clean folder shows the basic screen with its heading "Základní údaje" and the defaults Muž, 85, kg and Střední. Second, opening the drinks screen lists the five built-in drinks. Third, from every screen, each icon-bar button except the screen's own opens the target form, and the target can be hidden and reopened again. Those tests start the program on its own STA thread and look forms up by `Name`. That is why setting `Name` in the form helper matters as much as the layout does.